The marquee test, ServerAnnouncementScrollsInTheMarquee, still expects the old "Welcome to the Three Kingdoms!" announcement. The announcement now served in the test setup is probably the maintenance notice instead. The test should check that current text, so it again confirms that the server's announcement reaches the marquee.

Right now the test boots the main city, then uses BootEnv.Until to wait until BootEnv.Text("tbh_zoumadeng") equals the welcome string. It then checks that the "tree" dump holds a UETextBoxHtml tbh_zoumadeng line with that same quoted text, and that MFUISclAnnounce.Instance.Parent is UIStage.Instance.AlertLayer. If the served announcement has become "Server maintenance tonight at 02:00.", the wait never matches and the test fails. I still need to confirm where that announcement is set.

I could loosen the check to "any non-empty text", but the exact string is what proves the server's text makes it through to the UI, so I keep an exact match. The Until condition and the tree assertion have to change together. If only one changes, the wait passes and the tree check fails, or the other way round. The new text has a colon and a trailing period. I should check that the tree output quotes it as-is and does not escape or cut it. The AlertLayer parent check stays as it is.